The graph definition list in the dashboard controls can only show a small set of columns, ending at the value type. Users want to see more of a graph definition's details as columns, such as the local description, axes, hierarchy level and order, periodicity, last update date and user, read-only state, series and filter counts, archive/projection/reference IDs, last run information, starting view and unit type descriptions.

Today the field-ID enum in LANVITOR.BaseWPFComponents.DashboardControls stops at ValueTypeFieldID, so a list can name no other column. Callers need field IDs for the other GraphDefinition details. I append the new members after ValueTypeFieldID, not among the existing ones, so every existing member keeps its numeric value. Anything that stores or compares these IDs as integers therefore keeps working. The last four new names, StartingViewDescription, StartingHierarchyLinkedOrder, UnitTypeDescription and UnitTypeDescriptionMultiple, drop the FieldID suffix. Why they differ is unclear, but callers will use them by these names.

The enum only names columns. The list control probably maps each field ID to a GraphDefinition property name that ReflectionHelper reads, and that mapping still needs a look so that every new ID resolves to a real property. A test should read a new column such as StartingViewDescription off a GraphDefinition through ReflectionHelper.GetProperty. It should also check that an unknown name gives null and not an exception.